On the IP outputs page, the placeholder rows for Link 1 and Link 2 can get the wrong slot number. When only Link 2 has outputs, the Link 1 placeholder takes Link 2's free slot, and the Link 2 placeholder starts at slot 1. Each placeholder should get the first free slot of its own link.

The placeholders also lack a Unit and the Ipix 65535 marker that other placeholder rows carry. Opening setup from this page should also tell the setup page that it is working on an IP output.

Right now each placeholder picks a group by its position in `collectionView.Groups`. Link 1 uses `Groups[0]` when any group exists, and Link 2 uses `Groups[1]` when there are at least two. The groups are sorted by Link and a link with no outputs has no group, so position matches link only when both links have rows. When only Link 2 has rows, `Groups[0]` is Link 2's group. Link 1 then gets Link 2's free slot, and Link 2 falls through to the no-group branch even though it has rows.

The fix is to find the group by name instead of by position, matching the group's Name against the placeholder's Link. The same positional mistake exists on the IP inputs page and the other placeholder page, which match on Location, so I am adding one shared `GroupNamed` helper to the common base class. It returns null when no row has that key yet, and that keeps the existing fallback for an empty link. `Find_First_Free_Group_Number` stays unchanged. The name match assumes the view is grouped on the Link string; I should check that the group description really yields string names, because otherwise `Equals` never matches.

While I am here, I will set `Unit` to "1" and `Ipix` to "65535" on both placeholders. On the inputs page, 65535 is the marker the row-loading code uses to style placeholders, and this page probably relies on the same marker. `SetupButtonUnit_Click` should set `CurrentOutputType` to "IP" before navigating, so the setup page does not act on a type left over from another page.

Tests should cover four cases: only Link 2 has outputs, only Link 1, both links, and neither. In each case the Link 1 placeholder's Order should come only from Link 1's rows, and the Link 2 placeholder's only from Link 2's.